The pass loops in the interior generator are hard to read. The routines that place missing doors, add electric floor, and clear dead ends, orphan doors, double doors and tiny rooms all track their progress with counters named only `num`, `num3`, `num4` and `num5`. A reader has to trace each loop to learn that one counts tiles changed in the current pass, another counts passes, and one is just a copy used to end a loop. The names should say what each counter means, and the generator must produce exactly the same maps for the same seed.

Each of these routines repeats a grid scan until a whole pass changes nothing. Every pass resets a counter, adds to it when it sets tiles, and tests it in the do/while condition. The counters have no meaning in their names. In AddMissingDoors, `num3` is the change count, and `num4` counts passes so the one-tile phase stops at 100. The two-tile phase copies `num3` into `num5` at the end of the body and loops on `num5 > 0`. The other routines use a single `num` for the same job.

The fix is to rename. The per-pass change count becomes `changedThisPass` in every routine, and `passCount` replaces `num4`. I drop `num5` and loop directly on `changedThisPass > 0`. The copy is made as the last statement of the body, and the condition is checked right after it, so nothing can change the value in between and the two forms are equivalent. Each routine still resets the counter at the top of the pass, so a leftover value cannot leak from the first phase of AddMissingDoors into the second.

The repeated do/while shape suggests pulling it into a shared "repeat until stable" helper. I'm not doing that, because the loops differ in ways that matter. The first phase of AddMissingDoors stops after 100 passes, and its second phase has no cap. ClearTinyTinyRooms makes one MapRandom.NextBool() draw per outer pass and breaks out of a scan once the running count exceeds 6. A shared helper would need options for each of these cases. Folding them in could shift when the random draw happens or how many draws run, and that would change generated layouts for existing seeds. Renaming keeps every control path and every random draw exactly as it is.

ClearTinyTinyRooms needs care. Its `num > 6` early break reads the same counter the outer loop tests, so both become `changedThisPass > 6` and `changedThisPass > 0`. The name still fits, because the break counts stubs cleared so far in the current pass. The outer-scope declarations of `int i` and `chunkScriptStampCell` stay where they are. The comments already describe the counters in words, such as the pass limit and the count being shared across the pass, and now they match the names.

All the renamed variables are locals, so no callers or other members should need to change. I'll still search the class for any other `num`-style counters in these routines to make sure I catch them all.

A test should check that nothing changed. With a fixed MersenneTwister seed and the same starting grid, each of these routines, or the full interior generation, should produce a tile-for-tile identical MapGrid. For ClearTinyTinyRooms the test should also confirm that the number of NextBool draws is unchanged, so the random stream stays aligned. A grid that keeps matching in the one-tile door phase would confirm that phase still stops at 100 passes, and a case with more than 6 stubs to clear in one pass would exercise the early break.